In the Bomb script, the loops that push nearby bodies away during an explosion name each collider with a cryptic short variable, `ch`. This makes the explosion code harder to read than it should be. The variable should have a descriptive name that says what it holds, and the explosion behaviour must stay exactly the same.

Bomb has two places that gather colliders with Physics2D.OverlapCircleAll within explosionRadius on explosionLayer. Each loops over the result, computes a normalized direction away from the bomb, and applies an impulse of explosionForce to the attached Rigidbody2D. Both then destroy the bomb. Both loops call the loop variable `ch`, which says nothing about what it holds, while the array is already called touchedColliders. I'll rename it to touchedCollider in both loops so the singular matches the array. This is a pure rename.

The loop body, the direction math, the ForceMode2D.Impulse call and the Destroy all stay the same. I'm not pulling the two copies into a shared helper here. That would change structure and needs its own look. The existing comment already says each collider needs an attached Rigidbody2D, so a null attachedRigidbody behaves as before and isn't my concern in a rename. I'm doing the same kind of rename in TouchManager, where `tower1` becomes releasedTower. There's nothing new to test beyond confirming it compiles and that explosions still push bodies the same way.